The serial communication tests carry a private SendAndWait helper that has only one caller, the timeout-recovery test. Inline that exchange into the test and delete the helper, so the test class has no single-use wrappers and the recovery check reads directly in place.

The private static SendAndWait helper builds a StringBuilder, asserts that SerialCom.SendAndWaitResponse returns NO_ERROR, and returns the reply text. Its only caller is the test that first checks that SendCommand("1VA1") and a pending read both end in ERR_TIMEOUT, then confirms that "1VA?" still gets a "1VA" plus Environment.NewLine reply. A wrapper used once hides the NO_ERROR assertion behind a name, and the reader has to jump elsewhere to see that the status code is checked too. It would be worth checking that no other test in this class calls SendAndWait before deleting it.

I'll drop the helper and inline its body. I'll create a local StringBuilder named reply, assert NO_ERROR from SendAndWaitResponse("1VA?", reply), then compare reply.ToString() to the expected text. The assertions stay exactly the same, so the test still checks that a query succeeds after the timeouts, with both the status and the reply. The neighbouring helper above it, which also returns reply.ToString(), stays as it is.